The HMI components no longer compile against the current shared libraries. The statement-type sentinels in the enum have new names, and `Group` is now ambiguous. Statement-type validation should keep working as it does today: only values strictly between the two sentinels count as valid.

The statement node checks its type in two places. The validity getter and `ValidateNodeData` both compare `_type` against `StatementType.Unknown` and `StatementType.Max`, with strict bounds, and treat the ends as sentinels. In the updated library these sentinels are probably named `None` and `Last`, so both comparisons fail to build. I will switch both to the new names and keep the exclusive bounds, so the two checks still agree. If the enum also reordered its members, valid and invalid types could shift, so the enum needs a look. The comment above the getter still names `Unknown` and `Max`.

`Group` and `GroupCollection` probably clash with a type of the same name in an imported namespace. I will alias them to the `System.Text.RegularExpressions` types rather than fully qualifying every use. Other files in the project need the same alias and related renames.

A test should pin down three things. `None` and `Last` are rejected and each adds the `StrInvalidStatementType_0_` error. A value between them is accepted. An invalid type leaves the flags untouched.